When a meeting archive is downloaded and unpacked, the documents arrive where they should. However, a folder created during unpacking is left behind under the system temp path on every download. Over time these leftover folders clutter the user's temp directory. After a successful download and unpack, no new folder should remain in the temp path.

The unzip routine extracts into an `extractPath`, copies the files on, and then deletes only the downloaded zip file with `File.Delete(filename)`. The extraction directory itself is never removed, so each download leaves a folder behind in the temp path. The fix is to delete `extractPath` recursively after the zip is removed. I guard the delete with `Directory.Exists`, because extraction may have failed (the "Fehler beim Entpacken der Dateien" path) and created nothing.

An alternative is to extract straight into the document folder and skip the temp step. That would change behaviour the rest of the routine probably relies on, so a recursive delete at the end is the narrower change. In the download test I take a snapshot of `Directory.GetDirectories(Path.GetTempPath())` before navigating. After the unpack, I assert that no new directory appears beyond that snapshot. The snapshot approach means folders left by other processes do not count against the test.